When a lost wave battle is continued from the defeat screen, the run does not record that a continue happened, so the clear and exit reports to the server leave it out. A continue should count on the run's battle info, and the existing continue test should check this.

Today, continuing from the defeat screen charges cash on both the server and the client. It revives the fallen allies at full health and lets the fight resume. Nothing bumps the continue count on the battle info that `GameDataManager.Instance.GetBattleInfo()` returns, so whatever the clear or exit sends reflects zero continues. The right hook is the `OnContinueBattle` override in `BattleSystemWave`, which runs once per continue. There it should call base first and then increment `battleInfo.ContinueCount`, guarding against a null `battleInfo`. Counting in the UI button handler would miss other continue paths and mix run state into the view.

The existing lobby test already drives a defeat, a continue and a second defeat. After the continue it waits for `DungeonService.continueDungeon` to be called and for the defeat window to close, then checks cash at 90 on both sides. Right after those cash checks it should assert that `ContinueCount` is exactly 1. That pins down that a single continue counts once, not zero and not twice. I'll also extend the test's comment to say the run counts the continue.